The scene manager's public methods have misspelled names, such as LoadNexeScene, reLoadSecen, getCureSceneName and getCureSaveIndex. The typos make callers confusing to read and search. Rename them to the correct spellings and update every call site so the project still builds and behaves the same.

In this file, the Next-level handler clears DWSceneManager state and then calls LoadNexeScene. The reload coroutine waits two seconds, hides the settings window and then calls reLoadSecen. Both names are typos for "next" and "scene". The scene manager also exposes getCureSceneName and getCureSaveIndex, where "Cure" should be "Cur". A plain rename is enough. I don't want to add forwarding aliases under the old names, because that keeps the typos alive and gives the same call two names.

Since this is a rename only, every caller has to move in the same step or the build breaks. CameraView calls the next-scene loader, and ResumeManager writes the scene name when saving. I still need to search the rest of the project for any other callers, including string-based reflection or SendMessage uses that the compiler would not catch. Behaviour must not change. The best check is a clean compile, plus manually advancing a level and reloading from the settings menu to confirm the flow is the same as before.